The rotation animator hangs the game when every stage in its timeline has zero duration. Its per-frame catch-up loop never ends. A timeline whose whole cycle takes no time should simply stop catching up for that frame. Timelines with some instant stages should keep working.

Each frame, the rotation animator runs a while loop that skips every stage that has already elapsed. It adds the current entry of m_lTime to m_fStartTime and moves on through the sections. When the whole cycle adds up to zero, m_fStartTime never advances. The condition Time.time - m_fStartTime > m_lTime[...] then stays true, and the loop spins forever, as the existing comment admits. I don't want to reject or clamp zero durations, because a single instant stage inside a longer cycle is legitimate and already passes through correctly. Instead I record m_fStartTime when a cycle begins. At the point where the cycle completes, probably where the section index wraps and m_iRepeatCount is handled, I break if m_fStartTime hasn't moved. Otherwise I take the new value as the start of the next cycle. Adding zeros leaves the float bit-identical, so an exact equality test is sound.

The two sibling animators have the same loop and need the same guard, and one of their comments needs updating too. Tests should cover two cases. A timeline made only of zero-length stages, with repeats, must return from the update. A cycle that mixes zero and non-zero stages must still skip several stages in one long frame.